The up/down spin control in the custom-control library still loads its button and text-box artwork from a `SyriRia.Properties.Resources` class. This project does not provide that class, so the library fails to compile and anything built on it fails too. The control should take its Up and Down button images (normal, hover, press, disable) and its text-box edge and centre pieces from the resources that belong to this control library. It should then build on its own and look the same as before, in every state, wherever it is used.

In `InitializeComponent` for the control in `Com.ZENVATEC.CustomControl`, three child picture boxes get their images: `cPbx_Up`, `cPbx_TextBox` and `cPbx_Down`. The Up and Down boxes use `CombinationMethod.Single`. Their `BackgroundImage`, `Image_Normal`, `Image_Hover`, `Image_Press`, `Image_Disable` and `Image_TabStop` are all cast from properties on `SyriRia.Properties.Resources`, such as `Button_Up_Normal` and `Button_Down_Press`. The text box takes its Left, Center and Right pieces for the Disable, Normal and TabStop states from the same class. Its whole-image `Image_Disable`, `Image_Normal` and `Image_TabStop` come from `resources.GetObject(...)`, which is the form's own resx. Those calls are fine and I'll leave them alone.

The cause is plain. `SyriRia` is not a namespace this library defines, so every one of these references is unresolved. The strongly typed `Resources` classes generated for resx files are `internal`. The generated one for the application, `H800_PC_Application.Properties.Resources`, shows this. So even where a Resources class exists elsewhere, this library can't reach into another assembly's class. The images have to come from the library's own class, which I expect to be `OWL_Control_Library.Properties.Resources`. I still need to confirm that the project's default namespace really gives that name, and that its resx holds every key used here. Those keys are `Button_Up_*` and `Button_Down_*` for Normal, Hover, Press and Disable, plus `TextBox_Disable_*`, `TextBox_Normal_*` and `TextBox_TabStop_Center`.

I'll keep the references fully qualified and only swap the namespace prefix. Another option is a `using` directive, so the code could just say `Properties.Resources`. But designer-generated code is fully qualified by convention, and the designer would rewrite it anyway on the next save. Also, several `Properties` namespaces now exist across the solution, and a bare name invites ambiguity. A one-for-one rename keeps the designer file regenerable and the change easy to review.

The behaviour has to stay exactly as it is. In particular, `Image_TabStop_Left` and `Image_TabStop_Right` on the text box deliberately reuse `TextBox_Normal_Left` and `TextBox_Normal_Right`, while the centre piece uses `TextBox_TabStop_Center`. The Up and Down TabStop images reuse their Normal images. I won't "fix" either of these. Null entries for Bottom, Middle and Top stay null. One more detail: `CustomizedPictureBox` rejects a Horizontal centre piece that is not 1 px wide. So if a library resource named `TextBox_*_Center` differed in width from what the old images were, the text box would silently drop it. The resx contents are worth a quick look for that reason.

Beyond this file, I need to check a few other places. Other designer files in the library may reference `SyriRia` the same way and need the same rename. The library's resx has to actually embed these bitmaps. The application side is moving its own resources to `H800_PC_Application.Properties` and dropping stale usings, so nothing there should still expect this control to pull from the application's resources.

For tests, I want to construct the up/down control and assert a few things. The Up and Down boxes should have non-null Normal, Hover, Press, Disable and TabStop images. `BackgroundImage` on each should match its Normal image. The text box should compose a non-null Normal image once it is given a width. Driving the Up and Down boxes through mouse enter, down and up, as the existing picture-box tests do, would also confirm that the state images come out of the library's resources and not as nulls.